The .mev file monitor never reacts when the machine appends text to a log file. It only fires if a file's creation time changes, so new readings go unprocessed. It should pick up content writes and appends, and stop watching once processing finishes.

The watcher's NotifyFilter holds only NotifyFilters.CreationTime, so the Changed handler, monitoraArquivoMev, fires only when a .mev file's creation time changes. Appending text to an existing file leaves the creation time alone, so the handler never runs for the case that matters. Adding FileSystemWatcher's other creation events wouldn't help, because the files are being appended to, not created. I'll set the filter to LastWrite plus Size, so a write or a growth in length raises Changed. One append can raise several Changed events for the same file, which is probably why isProcessarMev exists. That guard still needs a look.

After the handler logs the event and clears isProcessarMev, I'll switch off EnableRaisingEvents, dispose the watcher, and assign a fresh FileSystemWatcher. That stops events that keep arriving after processing from hitting the old instance. The new instance has no Path or handler, and only the default filter, until the setup code runs again. Whoever restarts monitoring has to go through that path, and I should check that it really does. A test should append to a .mev file and confirm monitoraArquivoMev runs. It should also confirm that later writes after processing don't re-enter the handler.